AuthMgr still refers to the old auth platform value TargetAuthPlatform.NewDordemex, while the rest of the project is moving to the Wesocial naming. This mismatch breaks the build. On the self-run platform, the uuid-as-ad-id behaviour and the key-only setup must keep working under the new name.

AuthMgr uses NewDordemex in two places. When it builds the login data, a targetAuthPlatform of NewDordemex makes it reuse strUuid as adid. In the platform switch, the NewDordemex case calls only SetKey, with no ReqAuth, while the case above it calls both. The project is renaming the platform enum to Wesocial/NewWesocial, and LoginProcess, LoginPanel, SceneChanger and others already compare against NewWesocial. Once NewDordemex is gone, these references no longer compile.

The fix is to swap both references for NewWesocial and change nothing else. That keeps the same meaning: uuid doubles as the ad id, and setup is key-only. It must not map to plain Wesocial, which other files treat as a separate value. The comment that still says "NewDordemex" should probably be updated too. To check the change, confirm that with NewWesocial selected the adid equals the uuid and that only SetKey runs, not ReqAuth.